On the statistics page, only the Counts and Value grids have a test. Since Last, History and Pairs are filled by the same update but nothing checks them, so a regression there would go unnoticed. I want a test that runs the update over a small, hand-checked history and pins down what those three grids show. The existing test's setup (writing the history, resetting totals and grids, restoring the shipped file) should be shared so each test starts from a clean page and leaves the database as it found it.

Today `UpdateStatsCountsDrawnNumbersAndGivesZeroToTheOthers` does everything inline. It reads the shipped `MM_Drawings_Compare.txt` bytes and writes four draws over it. It clears the five position totals, `FirstNumberTotal` through `FifthNumberTotal`, and empties `DgvCounts` and `DgvValue`. It resets `TabStats_Updated` and calls `GetUpdateStats`. Its `Finally` block calls `DbCountStats(PBCompareFile)`, so a history left open through `FileOpen` gets closed, and then it puts the shipped bytes back. Copying all of that into a second test would double the fragile part, so I want the setup and the restore in one place each.

The setup goes into a private `Build` that takes the draws, newest first, writes them to the history file and returns the form. It has to reset more than the old test did. The pair counts `PairFirstTwoCount`, `PairSecondTwoCount`, `PairThirdTwoCount` and `PairForthTwoCount` are module state, like the position totals, so the statistics probably add to them on every run. I clear all nine arrays the same way, with `Array.Clear` over each as an `Array`. The grids are the same problem: `DgvAverages`, `DgvHistory` and `DgvPairs` probably gain rows on each call, so `Build` empties all five grids and not just two. It also resets `TabStats_Updated` before calling `GetUpdateStats`, because the update probably returns early once that flag is set.

For the restore I use `Keeping` over the history file name, wrapped in `Ui.Run`. It should save the file, run the body, and on the way out close anything the program left open and write the bytes back, as the old `Finally` did. I still need to check that `Keeping` exists and does the `DbCountStats` close. If it does not, the old behaviour has to move into it, or a failing test could leave the history locked and break the next test. With that in place the first test shrinks to a `Build` call plus its existing assertions, which stay exactly as they are.

The new test uses three draws, picked so each expected value can be worked by hand. Number 10 appears only in WB2 of the newest draw. So its Since Last row, index 9, should read "10", then nothing for WB1, "1" for WB2, and nothing for WB3 to WB5. This pins down that a number missing from a position leaves the cell empty (`Nothing`) and not zero.

`DgvHistory` should hold exactly three rows, newest first. Each row is the date, then the five white balls and the last ball, keeping their leading zeros. I check the first and last rows: the first catches the ordering, the last catches an off-by-one at the end of the file.

For `DgvPairs`, I assert the third row: "9 11", "11 31", "31 54", "54 70". This carries two details worth fixing down. The pair text drops the leading zero, so it reads "9 11" where the history shows "09". And the last pair spans WB4 and WB5, which catches a loop bound that stops one position early.